Braking only cuts drive torque on the rear wheels, so the front wheels can keep pushing while the brake is pressed. Releasing the gas also leaves the car free-wheeling with no engine braking. Braking should stop drive on every wheel, and lifting off the gas should slow the car down.

In the wheel update, a positive `brake` sets brakeTorque on all four colliders but zeroes motorTorque only on colliders 2 and 3. Colliders 0 and 1 keep whatever motorTorque they had. The car tests show wheel 0 at 300 motorTorque once the car is running, so the brake does not cut drive at the front. With no brake input, all brake torques go to 0, so the rear wheels coast freely even when gas is not applied. I will zero motorTorque on all four wheels whenever brake is positive. In the else branch, the rear wheels will get `deacclerationSpeed` as brakeTorque when `apply_gas` is false and 0 when it is true. That gives a drag only on the driven rear wheels. It keeps the existing gas/brake split and avoids adding a separate coasting path.

The tests need two checks. After releasing the gas pad, wheel 3's brakeTorque should equal the deceleration value, which the test expects to be 10. After the car reaches 300 torque on wheel 0, releasing the hurdle and pressing BreakPad should drop wheel 0's motorTorque to 0.